The Player script, like several other gameplay scripts, is full of clutter that makes it harder to read than it needs to be. Several methods declare a local boolean named TRUE that only ever holds true and use it in comparisons. Other spots copy a value into a throwaway temporary just to assign it on the next line. Please tidy this up so the code reads directly, with conditions and assignments stating what they mean. The game's behaviour must stay exactly the same: jumping, ground checks, sprite animation, facing direction, friction and stair-stepping.

Right now groundCheck, iterateWalkSprites, Update, FixedUpdate and the stair-stepping collision handler each start by declaring `bool TRUE = true;`. They then compare against it: `colGrounded != TRUE`, `newFrame == TRUE`, `groundCheck() == TRUE`, `touchingIce != TRUE`. The local is never reassigned, so every comparison is just a comparison with the literal true. Jump builds a `tempVec` that is used once. The facing code in the movement section copies `myScale.x` or `myScale.x * -1` into `temp1` or `temp2` before writing it into a copy of `transform.localScale`. None of these add meaning. They only make a reader stop and check whether TRUE could ever be anything else.

My plan is the least invasive rewrite. I drop each TRUE declaration and put the literal `true` into the comparison. I inline each temporary at the one place it is used. I thought about going further and writing `if (!colGrounded) return false;` or `if (newFrame)`, but I'm keeping the explicit `== true` and `!= true` form on purpose. It keeps the edit mechanical, makes each changed condition easy to check by eye, and matches the same cleanup in the other scripts. Those use `door.active == true` and `allowInput == true` in GateButton, NewButton and LevelEditor. A later pass can simplify the boolean style across the project.

There is one ordering detail to check. In Jump, the inlined form reads `velocity.x` from the Rigidbody2D and assigns the new velocity in one statement. Before, it read into tempVec and then assigned. C# evaluates the right-hand side before calling the setter, so it still reads x before the write and the result is identical. The facing code still works on a copy of `transform.localScale` and writes it back whole. That matters because Unity returns a struct copy, so the copy-modify-assign pattern has to stay. I'm only removing the extra scalar temporary, not the Vector3 copy. In Update, Movement still runs before the ground checks, and groundCheck is still called separately for the walk animation and the jump. I'm not merging those calls, because the comment there relies on jumping using the same rays as the sprite choice at that moment.

The other scripts get the same treatment for consistency. Human loses its single-use `y`, `z`, `x` and `x2` through `x4` locals. LevelEditor replaces its `active` local with `true` and drops `myZ`. GateButton and NewButton lose their TRUE locals. AnyKeyLoad writes `timer` straight into the alpha instead of going through `AA`. In Human.Friction the old code read velocity once for the scaled x and again for the vector. Now it reads once and scales `v.x` in place, which gives the same value within a frame. Other scripts may have the same pattern, and I'll grep for `TRUE` and similar throwaway locals before calling it done.

For edge cases, these are all booleans or plain numeric copies, so there are no nullable or tri-state values where `== true` could behave differently. The `myScale.x * -1` expression keeps its exact form, so the sign flip and facing behaviour are unchanged.

Testing should pin down behaviour, not structure. A play-mode check should show the player still jumps only when grounded with vertical velocity at or below 0.1. The walk sprite should only advance when newFrame is set. The player should face right for positive horizontal input and mirror for negative. Friction should be skipped while touchingIce is true. Stair-stepping should only trigger on contacts at or below `transform.position.y - stepUpHeight` while grounded. The same checks for Human's jump, die/revive rotation and friction give confidence that the companion edits didn't shift anything either.